The Oracle class-reference factories (field type map, field type infos, data-set service, updater and SQL generator) do not keep a singleton of their own. Each stores itself in the shared slot inherited from its generic parent factory and reads that same slot to find its parent. Once an Oracle factory initializes, the generic factory's singleton can be overwritten, and the parent link can end up pointing to the wrong object. Each level should keep its own strongly typed singleton so that inheritance checks along the class-reference chain give correct answers, including for the deeper Oracle subclasses.

Right now every Oracle factory, such as OraFieldTypeMapClass, CustomOraDataSetServiceClass or CustomOraSqlGeneratorClass, assigns `_instance = new ...` in its static constructor. It then runs the built type's class constructor. The instance constructor sets FInstanceTypeHandle to the built type and sets FClassParent from the generic factory's `_instance`, for example `TDAFieldTypeMap.FieldTypeMapFactory._instance`. The unqualified assignment in the derived static constructor can only bind to a static member inherited from the generic factory. So there is a single slot for the generic level and every Oracle level, and each one writes into it.

That sharing is the cause of the problem. Whichever static constructor runs last wins the slot. The generic factory's singleton is replaced by an Oracle one, so anything that later asks the generic factory for its reference gets the wrong object. Worse, if the Oracle static constructor has already run before an instance constructor reads `Base._instance`, FClassParent can point at the Oracle factory itself instead of its parent. Walking up the chain then loops or skips a level. Inheritance checks over these class references depend on FClassParent being exactly the parent's singleton, so the chain has to stay intact.

My fix is to give each factory its own static field, `public static new <FactoryType> Instance`, typed as that factory. Its static constructor assigns to that field and nothing else. The parent link reads the generic factory's own singleton through `Prototype`, which appears to be the name the generic layer uses for its slot. The same switch from `Instance` to `Prototype` happens for the generic SQL info factory elsewhere, though I still need to confirm that each of these generic factories declares `Prototype`. I considered keeping `_instance` and qualifying each assignment, but a static member has only one storage location however it is qualified, so that cannot separate the levels. A per-class field with `new` is the smallest change that gives each level its own storage. The typed field also saves callers a cast. The `new` modifier suggests an inherited `Instance` is being hidden, which I still need to check.

Initialization order still matters. The static constructor must publish `Instance` before it calls RunClassConstructor on the built type, because that type's static setup may reach back to the factory. Reading `Base.Prototype` from the instance constructor triggers the base's static constructor if it has not run yet, so the parent link should be non-null. A cycle between the two static constructors would still need care, but this ordering is already in place and I keep it.

Other code has to move at the same time. The Oracle subclasses one level deeper, OraDataSetUpdaterClass, OraDataSetServiceClass and OraSqlGeneratorClass, now chain to `CustomOra...Class.Instance`. So this file must declare those fields, or those subclasses will not compile. The IbDac descriptors and the map-rules factory follow the same per-level pattern. I still have to search for any remaining readers of `_instance` on these factories and repoint them, because they would silently get the shared slot.

A test should touch every factory in a varied order. It should then assert that the generic factory's `Prototype` is still the generic object, and that each Oracle factory's `Instance` is a distinct object of its own type. It should also check that each FClassParent is exactly the parent's singleton and never the factory itself, and that walking from a grandchild, such as OraDataSetUpdaterClass, reaches the generic updater through CustomOraDataSetUpdaterClass. The test should also confirm that an inherits-from check against the parent accepts the child.